The board item and image code carries typos and clutter, most visibly the misspelled `setRation` on `SubImage`, along with redundant casts and throwaway locals. I want it tidied so it reads cleanly and callers use a correctly spelled ratio setter, without changing behaviour.

The item's copy routine round-trips through `SymbolSerializer`, casting `this` to `IBoardItem` and casting the result back. Both casts look redundant, probably because `UnserializeItem` already returns `IBoardItem` and the class implements it; the compiler will confirm that. The constructor calls `textItem.setRation(-1)`. Renaming that method to `setRatio` in `SubImage` means updating this call and the `SubImageResize_KeepsItsRatio` test, and searching the project for any other callers. The hit test builds a temporary `RectangleF` from x, y, w, h only to call `Contains`.

I'll have the hit test use the existing `Rect` property instead, but only after checking that `Rect` is built from the same x, y, w and h. `RectangleF.Contains` treats the left and top edges as inside and the right and bottom edges as outside. Tests should pin that edge behaviour, and should check that a copy still equals what the serializer writes.